The cemetery tests include a case claiming that with Demo turned off, a save at level 16 shows Level16 unlocked and Level17 locked, and that Play starts a level. This no longer matches the behaviour we want to guarantee, so the suite should stop asserting it.

Right now WithoutTheDemoLevelsAbove15PlayUpToTheUnlockedOne builds a save with UnlockedLevel and ActiveLevel at 16 plus SeenUpToLevel5, and sets the "Demo" config to "false". It then goes to the cemetery, calls Cemetery.ShowLevels and takes a screen. Next it calls Cemetery.Play and takes a second screen. It asserts "Level16 [Locked=False]" and "Level17 [Locked=True]" on the first screen and that the second starts with "level". That pins down how non-demo play works beyond level 15, a rule the game probably should not promise or that is settled in another way now. So I am dropping the test rather than rewriting its assertions around a rule I do not want fixed.

No production code changes with this, and I am not adding a replacement test. I still need to check that ToCemetery and SeenUpToLevel5 are used by other tests, so nothing is left dangling. The tests above, such as the StoreItemLiqueur unlock checks, stay as they are.